Two problems in the socket layer. The outgoing queue is touched by the caller's send path and the background worker at once, so frames can be lost or the list can throw under load. And when connecting keeps failing, the code retries forever: the connection error is never reported to the callback. Retries should stop after the configured maximum and surface the connect error, and queued sends should stay intact.

The send path appends each package to g_SendList and signals g_Lock. The worker thread reads g_SendList[0], sends it, and calls RemoveAt(0). Nothing serializes these list operations, so an Add can race with the index read or the removal. I'll wrap each access in lock(g_SendList). I copy the head into a local and call g_Socket.Send outside the lock, so a slow write doesn't block producers. Only this worker removes items, so the head it sent is still the head when it removes it. The Count check in the condition stays unlocked, but a stale count there only delays a pass.

In the connect-failure handler, errTimes is compared against MAXERROR but never incremented, so ERR_SOCK_CONN never fires. I'll increment it before the check. The retry currently calls Connect(). That probably reinitializes state, maybe including errTimes, which would defeat the counter. So I'll reset g_MsgID to 1, set g_IsConnecting, and call g_Socket.Connect() directly. I still need to check that CloseSocket(true) leaves g_Socket non-null. A test should fail to connect repeatedly and assert exactly one SocketError after MAXERROR attempts, and should hammer concurrent sends to check that every frame arrives once, in order.